Translated column headers go wrong after a failed lookup. Once an unprefixed column's lookup fails and falls back to the default resources, every later column is also looked up without the table name. Separately, a message id with no translation anywhere comes back as null instead of readable text.

When no translation exists, the message lookup falls back to `LBS.Traducciones.MensajesLBS.ResourceManager`. If that default file also lacks the key, `GetString` returns null and the caller gets nothing to show. Returning `idMensaje` in that case at least displays the id and keeps null out of the caller. For header translation, `nomtabla` is cleared for some columns and put back from `valor` at the end of the try body. If the lookup throws, that restore is skipped. The catch branch then works with an empty `nomtabla`, and later columns probably keep losing the prefix.

I could copy the restore into the catch as well, but a finally block covers both paths in one place. It also covers the case where the catch itself throws. The same pattern in the GarbeLor translation code needs the same fix for both its header and caption loops. A test should make one unprefixed column's lookup fail and check that the next column still uses `nomtabla + "_" + name`. It should also check that a missing message key comes back as the id itself.